Converting a colour from RGB to HSV gives the wrong hue. Blues come out as greens, greens as blues, and hues near red have the wrong sign. The hue should fall in [0, 360) and should convert back to the same colour through ConvertHsvToRgb.

The hue step in the RGB-to-HSV conversion is wrong in two ways. In every branch the difference is taken the wrong way round: when red is the maximum it uses b − g, and the other two branches are reversed in the same way. The offsets are also swapped: the blue-maximum branch adds 2 and the green-maximum branch adds 4. So pure blue lands near 120 and pure green near 240. The old comment even treats r=255, b=128 as a hue of +30, which is orange rather than the pinkish colour it really is. I'm switching to the standard formulas: g − b for red, 2 + (b − r) for green, 4 + (r − g) for blue.

The red branch can now give negative values, for example −30 for (255, 0, 128). I need to confirm that the wrap after H *= 60 adds 360, so the result stays inside the [0, 360) range that the HSV type documents. Ties are fine. When blue and green share the maximum, both branches give 180, so checking red, then blue, then green doesn't matter. Tests should check that red gives 0, green 120, blue 240, cyan 180 and (255, 0, 128) gives 330. They should also round-trip several colours through ConvertHsvToRgb. Callers that worked around the old hues probably need a look.